The inventory count adjustment only brings over each item's first-unit quantity. When an item is also held in its second unit (for example boxes alongside pieces), that quantity never shows up in the adjustment grid, so it cannot be counted or corrected, and the goods-in note only ever reflects the first unit. The adjustment should list one row for every quantity an item holds, first and second unit alike, each showing the store, the item, the quantity on hand and the unit name. That way a full physical count can be reconciled against the books.

Today the count adjustment, opened from P12_Click, fills its grid DG from the inventory's rows. For each stocked item it takes the store into column 1, the item code into column 3 and the on-hand quantity into column 8. The user enters the counted figure, and the difference is saved as a goods-in line in Stock_G. The test for this only looks at the first grid row. It checks store, item and quantity and nothing else, and its fixture seeds Stock_B with first-unit columns only, NumIn1, NumOut1 and NumNow1. So nothing pins down what happens to a second-unit balance, and in practice that balance is simply dropped.

The need is for the grid to hold one row per quantity an item has. An item with a first-unit balance and a second-unit balance should produce two rows. The second-unit row carries the unit name, which comes from the item's Type2, in column 10. First-unit rows leave that column empty. I'd rather emit separate rows than add a second quantity column to the same row. The counted-value handling and the goods-in line both work per row with a single quantity, so a row per unit keeps the saving path unchanged and lets the unit travel with the line.

While in this area I also need to look at the store fallback in FrmBNA2 and FrmBNE2. When copying from TempDG they decide whether to take the row's store or fall back to Users_Stock. They decide this by checking the visibility of column 0, but the value they copy is column 1, the store. The check should be on column 1 so the fallback matches the cell actually being read. The grids feeding the adjustment probably follow the same pattern, and that still needs a look.

The main edge case is an item that has no second-unit stock. The statements that maintain Stock_B write 0 into NumIn2, NumOut2 and NumNow2, not NULL. So the rule has to be that a second-unit row appears only for a non-zero balance, and a zero must not yield an empty row. The fixture has to reflect this faithfully. If I seeded I1 with NULL second-unit columns, the test would exercise a state the real code never produces and could pass or fail for the wrong reason. So I1 gets 0, 0, 0, and I2 gets a second-unit balance of 2 in, 0 out, 2 now. I2 also needs a Type2 of 'علبة' in Stock_A so the unit name has something to show. A comment in the setup should say why the zeros are there.

The assertion changes from indexing row 0 to projecting every row of DG into a "store item quantity unit" string. That yields "ST1 I1 5 ", "ST1 I2 3 " and "ST1 I2 2 علبة" in that order. It checks the row count, the ordering within an item and the empty unit on first-unit rows all at once. The trailing space on first-unit rows is deliberate, because the unit column is empty there.

The rest of the test stays as it is. It still types 7 into Text1, invokes PSetCellValue on column 9 of row 0 and answers Yes. It still asserts that the I1 goods-in line in ST1 on the latest Stock_F has a Qty of 2. That confirms the extra rows don't disturb how the first row's difference is computed and saved. The doc comment on the test should also be updated to mention the unit and the one-row-per-quantity behaviour.